The geometry core needs to work with the new spline, polyline and cubic Bezier shapes. Intersection parameter lookup and curve splitting in this shared curve code should accept these shapes. Splitting at a single parameter should not need a hand-built array.

The intersection routine switches on `curve` directly, and its cases include `LineCurve2d` and other concrete geometry types. As more curve kinds arrive, I want that switch to match on the common `ContinuousGeometry` base. The argument's declared type is probably narrower, or unrelated to some case types, so a pattern for a new type could fail to compile or never match. An explicit cast to `ContinuousGeometry` is the smallest fix. Widening the method signature would ripple into every caller. The early empty-collection return before the switch stays as it is.

The `LinqExtensions` import has probably become unused here, or would clash with `System.Linq` once new extension methods exist, so I drop it. I also need a build check that nothing in this file still relies on it.

`Split(double[])` becomes `params`, so new entity code can call `Split(t)` directly. Existing array callers keep working. The body behaves as before: an empty array still gives a single clone, and any out-of-order values or a missing 1 are still handled before `SplitCore`.

Tests should cover:
- `Split` with one value, with none, and with an array;
- the intersection lookup still dispatching line curves correctly.